The clue and book buttons in the game bar are unreliable to click. At the moment, the animated sprites inside each button are what catch the clicks, and there are two of them on the clue button, one for the resting look and one for the active look. This means that which object gets the hit depends on which sprite is showing and on how the two overlapping sprites are ordered. Each button should instead have one steady hit area that covers the whole button. That way clicks always register, whatever animation is running.

Right now AddAnimated passes clickable=true to AddSpriteObject for "cluesprite", "clueactive" and "booksprite", and puts them all at depth -2. On the clue button that leaves two clickable animated sprites of the same size (90 by 90 at 140,120) sitting on top of each other at the same depth. Which one gets hit is arbitrary. Also, because these sprites are animated and get swapped, the hit target probably changes as the button's state changes. That is the likely cause of the missed clicks.

My fix is to give each button a dedicated "clickable_area" sprite. It is built with AddSprite, has the same rectangle as the button, is clickable, and sits at -2. The animated sprites stop being clickable and move to -1.9, which is slightly further back than the click area. The "Effect" object stays at -2.5, in front of everything. I'm dropping the clickable parameter from AddAnimated entirely, because no caller should ever make an animated frame clickable, and this keeps the doc comment accurate. I could have kept just one of the two clue sprites clickable, but that would still tie hit-testing to whichever sprite happens to be visible.

I still need to check a few things. First, that AddSprite accepts the "clickable_area" name and that the name resolves to a real, probably invisible, sprite asset. Second, that ClueButton and BookButton handle clicks coming from a child named clickable_area, since they currently look up their animated children by name. Third, that Effect being non-clickable at -2.5 does not swallow the click. A test should confirm that clicking inside each button's area fires its handler in both the idle and the active clue states.